OMO has no way to represent Oracle 12c pluggable databases. It has no object type for them and no 12c database version. It also cannot express the PL/SQL-only types BINARY_INTEGER and PLS_INTEGER, or the VARCHAR type, which the provider type maps use. Without these, pluggable database support and the type mappings of the managed and unmanaged providers cannot be modelled.

Today, DataBaseType ends at UNDEFINED = 42. DatabaseVersion stops at Ora11g = 110, and TypeOfDatabaseObject stops at XmlView = 52. The new pluggable database class needs a TypeOfDatabaseObject value to identify itself, and it needs a version value to gate on 12c. The provider type-name maps need enum members for BINARY_INTEGER, PLS_INTEGER and VARCHAR. Reusing an existing member such as UNDEFINED or VARCHAR2 would lose the distinction when names are mapped back.

I append every new member after the current last value: 43–45 for the types, 120 for Ora12c, following the pattern of 100/102/110, and 53 for PluggableDB. That way no existing numeric value shifts, and any persisted or compared values stay valid. Switches over these enums elsewhere, for example type-name lookups and object-type dispatch, probably need cases for the new members, and I still need to check them. A test should pin the numeric values and check that the type names round-trip through the provider maps.